Custom per-order fields only partly work. A string longer than an existing field's column is rejected or cut off. Values that are not bool, string or int, such as dates or decimals, are lost: no column type is worked out and nothing is stored. Reading a field back also breaks when its column is not text, such as an INT column. Any value should round-trip. Long strings should be kept whole, other types should be stored as culture-independent text, and every field should read back as a string. Users rely on these fields to keep order data they enter.

Today the user-defined field setter cleans up the name, maps the value through GetDbType and GetDbValue, and makes sure the column exists before it writes. GetDbType returns a varchar of at least 50 characters for strings and INT for ints. For anything else it returns null, and GetDbValue also returns null, so a DateTime or decimal ends up with no column type and no value. Strings have a separate problem. A column created for a short value is never widened, so a later, longer value overflows it. The reader runs SqlQuery<string> on the raw column, which probably fails on INT columns.

For other types I'll fall back to varchar(max) and format the value with Convert.ToString under the invariant culture, so a stored number or date does not depend on the server's locale. A null value still maps to a null db value. For strings, I'll run a guarded ALTER COLUMN before the write. It fires only when the column is varchar and CHARACTER_MAXIMUM_LENGTH lies between 1 and the value's length minus one, which means strictly shorter than the value. The lower bound of 1 leaves varchar(max) columns alone, since those report -1. The new type comes from GetDbType, so it keeps the 50-character minimum. The column name and length go in as parameters. The identifier is still spliced in through QuoteIdentifier, because ALTER can't take it as a parameter. On the read side, wrapping the column in CONVERT(varchar(max), …) means every field type reads back as a string.

Tests should cover these cases. A string longer than the column widens it and reads back intact, and a shorter string leaves the column as it is. A decimal or date stored and read under a non-invariant current culture keeps its invariant text. An int field reads back as its string. Null values should not trigger the widening step.